When this utility replaces the rich text content or selects all of it, the selection does not reliably cover exactly the document's text, so the new text and its carried-over font and colour can be applied inconsistently. Whole-content operations should span exactly the text and nothing more.

LoadAll loads the RichTextBox and calls SelectAll before returning it. The text setter loads the box through LoadFirst and records SelectionFont and SelectionColor. It then calls SelectAll, replaces SelectedText with Text (or an empty string), calls SelectAll again, and reapplies the saved font when it is not null, along with the saved colour. SelectAll probably hands the range's end to the control instead of using a length we control. That can reach past the visible characters, for example to the document's trailing end marker, or it can behave differently on some runtimes. The replacement and the reformatting then touch more than the text itself.

I'd rather state the range explicitly than rely on SelectAll, so every call becomes Select(0, box.TextLength) and the range matches the text exactly. The second selection has to come after the assignment so that TextLength reflects the new content. With empty text the range has length zero, and the font and colour still apply at the caret. Only this file is changing, and any other SelectAll uses still need a look. A test should set multi-line text and read it back unchanged, with no stray newline. It should also check that the original font and colour cover every character, including when the text is empty.